Several screens still have controls that are not hooked up, so clicking them does nothing. In the alliance dungeon panel, a boss row's open, enter and view buttons do nothing. So do a minister row's deploy and recover buttons, and the pay buttons in the open dialog. The banquet activity's three items do not respond when chosen. The training-ground panel and the alliance dungeon panel also have item references that never get filled. These should behave the way the rest of the scenes already do: each control calls its handler and each reference points to its objects, so the features can be used.

The Scenes class builds the UI in two layers. The first is a table of strings, one per panel type. Each entry names the panel's fields and the scene objects, or child paths after an @, that fill them. The second is a sequence of calls that connect buttons to handler methods by name. Button takes a parent, a child name, a target and a method. Wire takes an object, a target and a method. Many panels already work this way, for example the deity palace buttons, the miracle panel and the recharge list. The banquet activity, the alliance dungeon and part of the training ground were never added. Their fields stay empty and their buttons have nothing to call.

For the references, I'll add a table entry for UILM_FuBenPanel that fills ghItem from gh0 through gh6 under fbghPanel. I'll extend the UIMainMenu_JiaoChang entry with dc_info, set to dc1–dc3 under jiaochangPanel, and m_aItem, set to 0–5 under liansPanel. UIYXD_LunZhanPanel already fills an m_aItem from bare names 0 to 5. Here the names need the liansPanel prefix, probably because the same short names appear elsewhere in the training ground hierarchy. I'll also add an entry for UIHD_FuYanPanel that fills m_item with item1–item3 under fyPanel. That entry has to exist before the wiring code runs, because the wiring loops over m_item.

For the banquet, I'll reach the activity panel through mainManage's PanelInMain[3] and take its UIMainMenu_HuoDong component. From there I'll cast yhPanel to UIHD_FuYanPanel. Then I'll call Wire on each of its items, pointing at AddChooseItem on the panel. AddChooseItem reads the item id from the object's name, so the names item1–item3 matter and shouldn't be renamed. Index 3 is my reading of the main panel order, two places after the deity palace at index 1. I still need to check that the activity panel really sits at index 3.

For the dungeon, I'll take the panel from lmDetail.m_Panels[3] and work on its two templates. On the boss row template, UiSlotLmfbItem, btn_open goes to AskOpen, btn_enter to EnterZhanDouPanel and btn_chakan to EnterZhanSunPanel, all on the slot itself. On the minister template, UiSlotDaChenOfLm, btn_chuzhan goes to AskConfirm and btn_huifu to TipRecoverDC. Because these are templates, every cloned row gets the wiring. The open dialog has two pay options, each under a child named 1 or 2. AskOpenFuBen reads the pay type, 1 for gold and 2 for alliance money, from that parent's name. So I'll loop i from 1 to 2 and wire each btn_kaiqi to the panel's AskOpenFuBen, the same way the miracle panel's donate buttons are done.

I'm not adding a new helper. The existing table and the Wire/Button calls already cover every case here, and using them keeps these screens consistent with the rest. The one inconsistency I'll accept is the index-based panel lookup, which this file already relies on elsewhere.

To test, load the scene and check that ghItem has seven entries, dc_info three, the training-ground m_aItem six and the banquet m_item three, all non-null. Then check that each dungeon button and banquet item calls its method on the right target. Each btn_kaiqi should reach AskOpenFuBen with parent names 1 and 2. Finally, clones of both templates should keep their wiring.